The code behind the clone tab's network image list, and the helper that reads the source drive's initrd version, uses names that are misspelled or that don't match what they hold. The method that fills the network paths grid has a typo in its name. A local holding the initrd file path is called a drive name. The lines read from the network path file and the icon bitmap get vague, capitalised names. This makes the code harder to read and search. Please clean up these names so they say what they are. Runtime behaviour must not change.

Today, `ShowNetoworkPath` clears `NetworkImagesGridClone` and reads `networkconfigfiles\networkpath.txt` from the selected USB drive. It adds one row per line, blank lines included, each paired with the `ico_location_Network` bitmap. Two places call it. One is the source-drive refresh, which runs before the empty-letter early return. The other is `CloneTabControl_Toggle`. The locals in that method are `ImgPath`, which holds network paths and not image paths, and `Img`, which is an icon. Both are PascalCase, which is unusual for locals. In the initrd version helper, `drivename` holds the drive letter plus `RelativePathOfInitrd`, so it is really a file path. None of these names tell a reader what the value is, and the misspelled method name won't turn up in a search for "Network".

This is a rename only. The method becomes `ShowNetworkPath`, and I update both call sites in this file. The method is private, so nothing outside the class can depend on its name. Still, a quick search of the project for the old spelling, including any designer file, is worth doing before I finish. The locals become `networkPaths`, `networkIcon` and `initrdPath`. I'm leaving `pic_NoNetoworkImage` alone even though it has the same typo. It is probably a designer-generated control field, and renaming it means touching the designer code as well. That is better done as its own step. The loop bounds, the blank-line handling and the try/catch around the version lookup all stay exactly as they are.

Since behaviour doesn't change, there is no new logic to test. The project should build with no leftover references to the old method name. A manual check that toggling the clone tab still fills the grid, one row per line of the network path file, confirms the wiring still works.